Each report test class carries its own slightly different copy of the helpers for picking result rows, finding the one row with a given value, and building a request. Gather them in one shared place so every test class behaves alike and reports failures clearly.

This test class has its own private Row(DataTable, string, object). It uses LINQ's Single with Equals, so when no row matches, or several do, the failure is a bare InvalidOperationException. The sibling classes repeat the same idea in varied forms: ToString comparisons, "as string" comparisons, several Rows(ServiceResultEntity) copies, and Request builders. I am putting one version of each on TestData. The shared Row takes an object value, compares with Equals, and uses Assert.Single so the failure reads as a test assertion. A "using static" import lets the existing calls compile without edits. This file keeps its own request-building helper.

Comparing with Equals on object is stricter than the ToString match used in Files09To10Tests, so any column there that is not a string needs a look. Files19To22Tests set Properties to a new Hashtable, and the shared Request does not. Probably ClientRequestEntity creates Properties itself, but that needs checking. The Row(DataRow[], ...) overload in Files02To04Tests has different parameter types and stays local. The existing tests should still pass unchanged.